The shared-forms tests do not reliably reach the application's own windows. They name the forms (OpticalMDI, MDIEHMS, MDIEmailSmsSystem, MDINPCB, ChangePassword, AboutESAS, GenerateDataSheet, NPCBEntryPanel) as if they were in the application project, and they read My.Settings and My.Application from the test's point of view. From a separate test project, the bare form names mean the types rather than the app's running instances. The About check also compares against the wrong version. The tests should drive and inspect the same form instances the application uses, read the application's settings, and check the application's version.

Each test opens a main window by its bare name and clicks a menu item. Examples are OpticalMDI.Show(), then TSMChangePassword.PerformClick(). The test then picks up the form that opened by its bare name, such as ChangePassword or NPCBEntryPanel, and asserts on its controls. That only works where Visual Basic's default-instance feature binds the form name to the project's My.Forms collection. It probably does not hold in a test project that references the application. There, OpticalMDI is just the type, so calling instance members on it fails. Even if the code did compile, it could not be the same object that the application's menu handler shows.

The handlers inside the application open their child forms through the application's own default instances. The test has to look at exactly those instances, or the assertions inspect a form nobody filled in. For example, the test asserts that CmbUserName shows "Test Eighty One" or that AboutESAS.MdiParent is MDIEmailSmsSystem. So I want every reference to go through the application's MyForms object. I will hold it once in a read-only field, Forms, typed as Global.ITDepartment.My.MyProject.MyForms and initialised from Global.ITDepartment.My.MyProject.Forms. After that, each bare form name becomes Forms.Xxx. I could create new instances with New OpticalMDI instead. That would break the link the tests rely on, because the menu click inside the MDI still opens the default-instance child, not anything the test constructed. Going through MyForms keeps the test and the app looking at one object per form type.

Two other My references have the same problem. My.Settings.SettingsLocation in the proxy test would resolve to the test project's settings, if any, not the location the application writes to and NetLogin reads back. I will qualify it as Global.ITDepartment.My.Settings.SettingsLocation. That way the reset to "Off" lands in the application's settings file.

The About test compares LblVersion.Text with "Version " plus My.Application.Info.Version. From the test project, that is the test assembly's version. The label shows the application's version, so the check compares two unrelated numbers. Taking the version from GetType(AboutESAS).Assembly.GetName.Version ties the expectation to the assembly that actually contains the form.

Some things stay as they are. The Answer(Of T) helper already works on types passed as generic arguments and on the form handed to its callback, so ProxySetting and NPCBAccountSetting need no qualification there. Type names in declarations, such as Dim F As ChangePassword and Dim P As NPCBEntryPanel, are legitimate type references. Only the right-hand side needs to become Forms.ChangePassword and Forms.NPCBEntryPanel. Module members the tests use directly, like USERCODE, FormName, VarProxySetting, ProxyIP and NetLogin, appear to resolve already and need no change. Since MyForms hands back the same instance until it is disposed, forms closed by one test, like AboutESAS.Close(), will be recreated on the next access, which matches how the app behaves. Other test files that use bare form names probably need the same treatment, and that still needs a look.

The tests should keep pinning down the observable links. The change-password form opened from each MDI should show the logged-in operator and reject a wrong old password. The proxy dialog's values should reach the globals and survive NetLogin. About should be parented to the email/SMS MDI and show the application's version. The NPCB entry panel should start on the data sheet's first row and mark it uploaded.